The test fake contact centres always live at a fixed numeric loopback address. Because of that, a test cannot save a new contact centre through the settings page, which wants a proper host name. We need fake centres that can sit under a chosen host name. That would let us test adding a centre with auto-discovery end to end.

Right now `Open` builds each centre's hub address from "http://", a fixed loopback literal and a fresh Guid. It then registers the centre, adds the signed-in user as a formal agent of "Sales", and returns it. The new J12 scenario fills in `UccHost` on a `UccSettingsItemViewModel` from the centre's hub address and then calls `Save`. The host check there wants a valid FQDN or PQDN, so a numeric address would probably fail validation before the manager is ever built.

I'll give `Open` an optional host argument that defaults to the current loopback literal, so existing callers keep their addresses. I'd rather not relax the view model's host check or strip the host inside the test, since the check is behaviour we want. I still need to confirm that `ContactCentre.Open` and the hub connection resolve the centre by the full address and never do a real lookup of the host, or the named host could fail to connect. J12 pins the result: saving "Main" with auto-discovery on leads `FindUccManager("Branch")` to return a manager within the polling window.